When the Facebook login's queued dialogs finish and the save-sync step ends with the "gift due" result, nothing happens today except a log line. The one-time Facebook login gift of SourceData.FacebookLoginCoin never appears. The player should be shown that gift once, and never again after it is claimed. The player currently loses a promised reward.

Today Report in AsyncTaskManager only logs each named task's end state and result code, since the header says nothing waits on them. The "FbLoginDialogShowQueue" task carries the outcome of the post-login save sync. A result of 0 covers a first login, a sync that failed or timed out, or a save chosen by the player. A result of 1 means the gift is not due. Because the report is only logged, the login gift is never offered.

I am hooking into Report rather than into a caller, because the result code arrives there. It is also the single place every task end passes through. Only this task name with result 0 triggers the gift. I guard it with PlayerData.FbLoginGiftClaimed and set the flag before showing the dialog, so a second login or a repeated report does not show the gift twice. I show DialogType.FBLoginGift with STACK, so it queues behind any open dialog. The header comment should now document the meaning of the codes. Tests should pin down three things. A first login shows the gift with the FacebookLoginCoin amount. Result 1 shows nothing. A second 0 report after the gift is claimed shows nothing. Whether the claimed flag survives a save/load cycle probably still needs a look.